The bone-scaling skill currently relies on the owning game object's own animation plumbing. It subscribes to `GameObject.Morpheme.UpdateEnd`, looks bones up through `GameObject.GetBoneByName`, and pushes poses back by editing a bone's raw local transform matrix and calling `WarpToLocalPose`. Bones are now separate scene objects owned by the skill owner's morpheme animation component. The skill should hook into that component's update-end notification, find the named bone there, and apply its 1× or target scale through the bone's own local scale. The scaling behaviour should stay the same.

Today the skill subscribes to `GameObject.Morpheme.UpdateEnd` in OnStart and unsubscribes in OnStop. In the update-end handler it lazily resolves `bone` by name on the game object. It then copies `bone.LocalTransform` and zeroes entries 7 and 11. Depending on `currentState` it either warps the pose unchanged (None or Holding), writes 1 into the diagonal entries 0, 5 and 10 (FromScale), or writes `scaleToApply` into those entries (ToScale). Every branch ends with `GameObject.WarpToLocalPose` before returning. All of this assumes the pose lives as a matrix on the owning object, which no longer holds now that the skeleton's bones are scene objects.

I'll go through `SkillOwner.GetComponent<MorphemeComponent>(true)` for the subscription, the unsubscription and the bone lookup. The component's `GetBoneByName` returns a bound bone when one of that name exists, falls back to a recursive search under the animated object, and returns null when nothing matches. The skill still dereferences `bone` without a check, so an unknown `boneToScale` fails exactly as before.

With bones as scene objects, I read and write `bone.LocalScale` instead of matrix cells. Setting X, Y and Z covers both FromScale and ToScale. The None and Holding case just writes the current scale back. The matrix zeroing and the warp calls have no counterpart, because the bone's own transform is what gets applied; whether anything else still needs a warp probably deserves a look. I also need to confirm that `MorphemeUpdateEndEvent` has the handler signature `OnMorphemeUpdateEnd` expects.

A test should drive each state and check the bone's local scale: 1 after FromScale, `scaleToApply` after ToScale, and unchanged for None and Holding. It should also check that stopping the skill detaches the handler.